Several validation rules use local variable names that mislead about what they hold. In the volume validation rule, the group of wells reached by the pipette from an identifier well is called `source`, though it may not be a source selection at all. Rename such locals to say what they contain, so the rules are easier to read and review, with no change in behaviour.

In this volume rule I build a `WellGroup` from the identifier coordinates, the section's wells, the pipette's channel count and the spacing information, and I name it `source`. After that it is used in three places. It is checked for a non-null `IdentifierWell` and a non-empty `Wells`. Its `Wells` are iterated. Its identifier well's `CoordinatesCalc` is matched against each dispense `VolumeElement` to find the volume to add. Nothing in that code ties the group to a source selection, so the name suggests a meaning it doesn't have. I'll rename it to `wellGroup`, matching its type and the comment that already calls it "the group".

The same kind of cleanup applies to other rules. The source/target/waste rule has `source` → `wellGroup` and `value` → `wells`. The mixing rule has `volumeCheckEnabled` → `mixActive` and `fileStates` → `fillingStates`. The others get `unit`, `sectionCount`, `tr` and `max` renamed. Here I only change the identifier, not the expressions. The null checks, the loop and the `FirstOrDefault` match on both coordinates stay as they are, and so does the `maxWellVolume < es.EndVolume + volume` comparison. Because the rename is local, no callers are affected. The existing rule tests should pass unchanged. A test checking that a missing volume entry adds 0 would confirm that behaviour holds.